The zones data source does not build because it imports Window from the UI controls as if it were a namespace. Window's nested types and static members need to be reachable again. The zone list should also keep a sort direction alongside the sort method, defaulting to ascending.

The file imports Zaltelio.UI.Controls.Window with a plain using directive, which only works for namespaces. Other files are moving to a static import of the same name, so Window is probably a class, and the plain directive fails to compile. A using static directive brings its nested types and static members into scope without changing any call sites. The alternative is to fully qualify every Window member in the file, but that is noisier and differs from how sibling files handle it. Sibling files already get the same treatment for Window, Keyboard and Globals, and their stale usings are cleared.

Next to iSortMethod I want the data source to keep a sort direction. I will default it to ascending so the existing order, probably from iProximityComparer, stays the same. Code that sorts or toggles the list still needs checking so it honours the flag. A test should confirm that the project compiles, the default order is unchanged, and flipping the direction reverses the zone order.